The asset reader class is almost impossible to follow because its members have placeholder names. The save flag is `_0`, the methods are `__2` through `__21`, and the sprite, background and mask fields it fills have numeric names too. Anyone tracing how sprites, backgrounds, masks, sounds or localized terms are read from the game data must keep a mental table of what each number means. I want these members renamed so the name says what each one does or holds. The binary format read from disk and the runtime behaviour must stay exactly the same.

Today the class wraps a FileStream and exposes a set of small readers. `__2` sets the stream position. `__9` returns one unsigned byte and `__8` returns a signed byte. `__7` is a bool, true when that byte is nonzero. `__10` assembles a little-endian 16-bit value from two bytes and sign-extends it through a short cast. `__11` and `__12` hand off to the helpers on `G` for 32-bit ints and strings. `__6` reads an exact byte count. `__5` returns a 32-bit header value by calling `__11`. Above these sit composite readers: a Term with one string per language, a Color parsed from a string with default components, a Script, a Sprite, a BackgroundSprite, a Mask and a Sound. The Sprite is null when its presence bool is false; otherwise it holds an offset, a size, and two shorts. The Sound takes a string followed by a length-prefixed byte block. None of this logic is wrong. The issue is that every name is opaque.

The fix is purely a rename. The save flag becomes `m_isSave`. The primitive readers take the names of what they read: `Seek`, `ReadHeader`, `ReadBytes`, `ReadBool`, `ReadSByte`, `ReadByte`, `ReadShort`, `ReadInt` and `ReadString`. The composite readers follow the same pattern: `ReadTerm`, `ReadColor`, `ReadScript`, `ReadSprite`, `ReadBackground`, `ReadMask` and `ReadSound`. I could have added comments next to the numbered names instead, but callers across the project would still read `asset.__10()`. Renaming is what actually helps them. `ReadHeader` stays a separate method that just calls `ReadInt`. That keeps call sites that mean "header" self-describing without changing what they read.

I also rename the fields this class assigns, which belong to other classes. On Sprite, `_626` and `_627` become `m_width` and `m_height`. On Mask, `_414` and `_415` become `m_offset` and `m_size`, which matches the naming Sprite already uses. On BackgroundSprite, `_16` and `_17` become `m_width` and `m_height`, `_463` and `_464` become `m_columns` and `m_rows`, and `_391` becomes `m_sprites`. The comment above `ReadBackground` still refers to `_463` and `_464`. I should update it to say columns and rows, or it will point at names that no longer exist.

The background sizing rule has to come through exactly. When rows is zero the array holds one sprite; otherwise it holds columns times rows. The order of reads must also be kept: width, height, columns, rows, then the sprites. The same goes for the offset, size, width, height order in the sprite reader. I am only changing names, so the byte layout cannot shift, but I will compare the order carefully anyway.

This ripples outward. Every caller of these readers has to switch to the new names, including the font loader, which reads shorts, bytes and strings through the asset. The `G` helpers are being renamed in the same sweep: `ReadInt`, `ReadString`, `ParseColor`, the `Game` accessor, and the write helpers used by save code. The Sprite texture load method becomes `LoadContent`. The comment in `ReadSprite` currently names `Sprite.__53`. I should check the final name of the Sprite method that loads the PNG bytes and make the comment match it. `sound._290` and `term._630` keep their current names for now. I will grep for any remaining references to the old Sprite, Mask and BackgroundSprite field names.

There is no behaviour change, so the main check is that the project compiles. After that, a test that loads the game data and a save, then compares sprite and background dimensions, the mask offset and size, and sound byte lengths against values from before the rename, would pin down that nothing moved.